The symbology parameter classes in the DecoderParams namespace, such as GS1DataBarExpanded, MaxiCode and MicroPDF417, declare that they implement ISymbologyInterface from the Barcode.Decoder namespace. They should implement the DecoderParams ISymbologyInterface instead, so that the bindings resolve and callers can treat these classes through the interface they expect.

Today GS1DataBarExpanded is declared as Java.Lang.Object, IParcelable and global::Android.Scanner.TalvaVel.Barcode.Decoder.ISymbologyInterface. It sits in the DecoderParams namespace and is registered against com/talvavel/barcode/decoderparams. The interface it should implement is probably the one in DecoderParams, so the Decoder reference points at the wrong type, or at one that should no longer be used. MaxiCode and MicroPDF417 carry the same wrong base, so this is a repeated mistake across the parameter classes and not a one-off.

The fix is to change the fully qualified base interface to global::Android.Scanner.TalvaVel.Barcode.DecoderParams.ISymbologyInterface. I keep the global:: form the file already uses and avoid a using directive, because both namespaces declare an ISymbologyInterface and a short name would be ambiguous. The other symbology classes still need a check for the same Decoder reference. So do any interface members the classes implement explicitly, which would also have to name the DecoderParams interface. A compile-level test should pin down that GS1DataBarExpanded can be assigned to the DecoderParams ISymbologyInterface.